The code that converts rich text from WinForms RTF back into WPF XAML uses variable names that do not say what they hold. The RTF string is called `KeyTag`, and the text range that loads it is `trincredible`. Readers have to work out what each one contains. Renaming them to describe their contents makes the conversion easier to follow and maintain, and behaviour stays exactly the same.

Right now the method takes `rtfBox.Rtf` into a local called `KeyTag`. It wraps that string's ASCII bytes in a `MemoryStream`. Then it loads the stream into a fresh WPF `RichTextBox` through a `TextRange` called `trincredible`, using `DataFormats.Rtf`. After that it builds a second range, `tRtb2`, for the XAML export. Neither `KeyTag` nor `trincredible` describes its contents. I'll name them `rtfText` and `rtfRange` so they match what the code does. Related XAML-loading code elsewhere is getting the same treatment, where streams and ranges misleadingly called `rtf…` become `xaml…`.

This is a pure rename. The ASCII encoding, the explanatory comment, the `Document.Blocks.Clear()` call and the load format all stay as they are. I'm leaving `RTFMemStream`, `wpfrtb` and `tRtb2` alone to keep the edit small. Each renamed local has to be updated at every use within the method, or it won't compile. No new test is needed beyond checking that a round trip of RTF to XAML still produces the same XAML as before.